The BLE connection code tracks connection and pairing state through BleStat.ConnectEnable and BleStat.PairEnable. It sets and tests these with bare integers such as 0, 1, 2, 3, 4 and 10. It also rounds measurement timestamps using a hard-coded 10000000, and it detects out-of-memory by comparing against -2147024882. Nobody reading the code can tell what these numbers mean, and nothing links a value that is written to the value that is checked later. I want every one of them replaced with a named value, and no behaviour should change. The rest of the app is getting the same cleanup.

In this class the BLE state machine runs entirely on raw integers. Connect sets ConnectEnable to 10. The disconnect path in the earlier branch checks for 10 to decide whether to call ConnectInfoDispose. Unpair resets the value to 0. A connection failure sets it to 4. The ConnectionStatusChanged handling sets it to 2 or 3, and on reconnection it checks for 3 before calling Disconnect and then Connect. PairEnable moves only between 1 (no device found, timeout, or unpaired) and 2 (pairing finished). Because nothing ties a written 3 to a tested 3, a typo in either place would compile and quietly break reconnection.

I will name these states with enums, one for connection status and one for pairing status. The numbers are well suited to enums because they are a closed set of states, not quantities. One option is to retype ConnectEnable and PairEnable themselves. I am not doing that. Both are ints on BleStat and may be read elsewhere, possibly for UI enabling, so changing their type would spread the change further. Instead I cast at every assignment and comparison, for example (int)BLE_CONNECT_STAT.BLE_CONNECT_END. Other files in this cleanup already use the same pattern with (int)Def.BLE_SELECT.BLE_USED, so it matches.

Behaviour must stay exactly the same, and that means each enum member's numeric value has to equal the literal it replaces. BLE_START must be 0, BLE_DISCONNECT_END 2, BLE_CONNECT_NONE 3, BLE_CONNECT_REQUEST 4 and BLE_CONNECT_END 10. For pairing, BLE_PAIR_NONE must be 1 and BLE_PAIR_END 2. Some of these names do not obviously describe where they are used. An example is the "end" value set at the very start of Connect. I map strictly by number and do not reinterpret the states. I still need to check the enum declarations against these values, because an off-by-one in an implicit enum sequence would be easy to miss.

The timestamp rounding in the measurement-save path has two branches. When s_rate is below 1 it rounds to a tenth of a second. Otherwise it rounds to a whole second, using 10000000 / 10 * 10. The 10000000 is simply ticks per second, so TimeSpan.TicksPerSecond says that directly and is the same long value. I keep the "/ 10 * 10" form in the second branch so the arithmetic stays identical. The rounding expression itself does not change: ticks plus half the unit, minus the remainder.

The catch block compares e.HResult to -2147024882, and the only hint that this is E_OUTOFMEMORY is a comment. Another file does the same comparison without any comment. I will put a single E_OUTOFMEMORY constant on the Data class with the same value and point both places at it. The constant must be an int equal to -2147024882 so the comparison against HResult still behaves the same.

A test should pin the numeric values. Each connection and pairing enum member should equal its old literal, and Data.E_OUTOFMEMORY should equal -2147024882. For the rounding, a few sample DateTimes should be passed through both branches to confirm the results are unchanged, especially values near the half-unit boundary. Beyond that, a manual run through pair, connect, drop and reconnect should show the same StateText messages and the same enable states as before.